The market box prefab needs its title's localisation key in the first scene, so the "not enough" title reads properly in tests without each test patching the prefab itself. The prefab also has to stay out of the counts of shown message boxes, so tests that count boxes or pick the single market box keep passing.

The first scene will now set the GameManager's m_PrefabMessageBoxMarket component's LocalizationName to STR_INSUFFICIENT_COST. The prefab's MessageBoxMarket then counts as a live MonoBehaviour, so a query like All<MonoBehaviour>() picks it up next to the boxes actually on screen. In this message-box test, kinds groups every behaviour by type name and expects exactly 4 MessageBoxMarket. The prefab would probably push that to 5. Until now it probably did not count, but I should check why: possibly it never got a MessageBoxMarket before, or the first scene was not part of this setup.

I am filtering by object name, b.name != "m_PrefabMessageBoxMarket", right in the query before grouping. That matches the new MarketBoxes() helper used by the other tests. I am not using that helper here because this count covers every behaviour type, not just market boxes. The assertion keeps the same expected counts, so it checks that the scene's real boxes are unchanged once the prefab is left out.